The lottery game page still calls LobbyManager and bank-record helpers by names the rest of the client no longer uses. Other screens now use one accessor for the room-enter snapshot and one entry for opening bank records from the lobby. This page should match them so it builds and behaves the same.

When the player leaves the lottery game, UILotteryGamePage reads the room-enter snapshot with LobbyManager.GetEnterRoomInfo(). When it opens bank records, it calls bkRecord.EnterBankRecordPageFromLobby with UIBankRecordPageWlClick.EnterType.Lobby. The other callers have already moved to a single LobbyManager.RoomEnterBody() for the snapshot, where they used GetEnterData, GetRoomEnterBody and getRoomToEnter before. UILotteryPage now opens bank records through CallClickWlButton(RecordSource.Lobby). The old names on this page probably no longer resolve, so the page has to follow the shared API rather than keep a wrapper for each old spelling.

Both calls are swapped one for one, and the rest of the exit path stays as it is, including the bfo(enFunc_Lottery) call that comes right after reading the snapshot. I still need to check that RoomEnterBody() returns the same SC_CMD_ROOM_ENTER_body the old accessor did, and that RecordSource.Lobby leads to the same lobby record view. A check should confirm that leaving the lottery game still returns to the lobby with room info present, and that the bank-record button opens the lobby records.